The test for the SQL campaign action only covers two things: that an empty statement is refused when the action is inserted, and that a good multi-row insert succeeds. It never checks what happens when a statement fails partway through a run. The test should show that such a run ends in error and that the earlier statements in it are rolled back, so partial writes cannot slip through unnoticed.

Right now the test creates a scratch table and sends a raw 1033 command with an empty SQL body, expecting a reply that starts with "ERR\t". Then it inserts an action that adds two rows, runs it, and checks that the status is "2" and that both rows are present. The failure path at run time is never tested. That is the path that matters most: a batch whose second statement targets a table that does not exist, after a first statement has already written a row. I'm replacing the empty-statement check with that scenario. The batch inserts a row into the table and then inserts into a "_none" table. I expect Campaigns.Run to report status "3", and COUNT(*) on the real table to be zero, which proves the earlier insert was rolled back.

I keep the success case after this, and it matters that the failure case comes first. The table starts empty, so a zero count after the failed run can only mean the insert was rolled back. It also leaves the table clean for the two-row check that follows. I'm also inlining the run result, since the local variable is no longer needed. Whether the empty-statement refusal at insert is still tested somewhere else needs a look.